This patient web-log class still uses the old CNI-prefixed names: the CNIObject base class, its identifier type, the CNIList helpers, CNIInt and CNI_SSH_DB. The rest of the library is moving to the NORMETO-prefixed base object and identifier types and to a renamed list-utility class. Left as it is, this file falls out of step with its base class and neighbours and will probably stop compiling once the old names are gone.

Bring the class and its nested list container and SQL handler onto the current names. Behaviour must not change: identity, equality, copying, column lookups, query filters and the ordering of returned account ids all stay as they are.

Today PatientLog_Web derives from CNIObject. Its IdListDerived builds a list of CNIObjectIdentifier, with garteLixId first and id second, so the same id under two practices names two different entries. Equals and Copy cast down to CNIObject to reach the base comparison and BaseCopy. The static column list is sorted with CNIList.Sort using SqlColumn.CompareName. Both select paths look up columns with CNIList.SearchList_GetFirstMatching and use CNIList.NotNullOrEmpty to skip filters whose lists are empty. The account-id query inserts each id with CNIList.InsertIntoSortedList and CNIInt.CompareNormal. The nested ListContainer and ObjSqlHandler both point at CNI_SSH_DB.ExternalDB.PatientPortal.

The base object already uses NORMETOObject and NORMETOObjectIdentifier. Its list helpers are moving from NORMETOList to ValneVo, and Patient and the credential-history log are being moved the same way. This class is left behind on names that no longer match its base. The overrides of IdListDerived and both Copy overloads have to match the base signatures exactly. If they still name CNIObject, they either fail to compile or no longer override anything. So the work is a straight rename across the class, the list container and the handler.

The project probably has other ways to bridge the gap, such as a using alias that maps CNIList onto the new utility class, or a using static import like the one the other files adopt. I would rather write the new names out in full. An alias keeps the old name alive in one file while the rest of the library drops it, and the next reader then has to work out which name is real. Every reference here is qualified at the call site anyway, so renaming in place keeps the code readable and greppable.

The risky parts are the ones that must keep behaving the same. The casts in Equals(object) and in the static Equals must still land on the base-class comparison, and not loop back into the PatientLog_Web overload. The sort comparer and the lookup comparer must stay the same CompareName, or SearchList_GetFirstMatching quietly returns null for columns that exist. NotNullOrEmpty must still treat a null list the same as an empty one, so that an empty filter still means "no filter" and not "match nothing". The sorted insert must keep using the normal int comparer so the returned account ids stay ordered. The partial-clone and copyId flags must still reach only BaseCopy.

ObjSqlHandler still derives from CNIObjectSqlHandler. I need to check in the project whether that class has been renamed too, and change it here if so. The using directives at the top of the file probably need the same review, so the new namespaces resolve and no stale imports remain. Any other code that refers to this class through the old base-class type will probably need the same treatment.

A test should check that the class builds against the renamed base. Two logs that differ only in garteLixId must compare as unequal. Copy must carry over notes, ccd and the base fields, and must honour copyId. A select built with empty filter lists must add only the practice condition. The account ids returned from several rows must come back in ascending order.